The timeline control drives clip thumbnails through a helper whose type and method names read like a generic object-reference dependency observer. None of them say that they render, invalidate or enable thumbnails. Anyone reading the timeline code has to open the helper to see what calls like "Activate", "Toggle", "UpdateFrames", "RefreshFrames" or "UpdateActivationTimer" really do. The control should use a thumbnail-focused helper whose names state each operation. Enabling, activating, invalidating and re-rendering thumbnails must keep happening at the same points in the control, with the same items passed in.

The control today holds `m_observer`, an `ObjectRefDependencyObserver`, and calls it from several places. `ActivateThumbnails` forwards the active `ItemVM` set to `Activate`. `ToggleThumbnails` forwards the enable flag and the set to `Toggle`. After `ConnectToSequence` it calls `UpdateFrames(null)`. `OnItemActivated` calls `UpdateFrames(item)` and then `UpdateActivationTimer(item)`. When an effect's length changes it calls `RefreshFrames` on the effect's view model. In the loop over `LayoutMap.IQ(id)` it calls `RefreshFrames` and then `UpdateActivationTimer` for each item. If nothing was updated, it falls back to calling both with null. The trouble is naming: the type and its methods describe observation, frames and timers, while the call sites are plainly about thumbnails.

I'll point the field at a thumbnail-specific type, `ThumbnailClipper`, and map each call one-for-one. `UpdateFrames` becomes `RenderThumbnails`, `RefreshFrames` becomes `InvalidateThumbnails`, `UpdateActivationTimer` becomes `RenderVisibleClipItemThumbnails`, `Toggle` becomes `SetGradientUsage`, and `Activate` becomes `UpdateGradientUsage`. The "gradient usage" names for activation and toggling are less obvious than the others, and I'll leave them as the helper defines them. I'm keeping the field name `m_observer` so the touched lines stay limited to the calls themselves. Renaming the field too would read better, but it would spread the change further than needed. I'm also keeping the public `ActivateThumbnails` and `ToggleThumbnails` signatures, so callers of the control see no difference.

Ordering and arguments must stay exactly as they are. In `OnItemActivated` and in the layout-map loop, the render or invalidate call still comes before the visible-clip render. The null fallback when `updatedCount == 0` stays. Null items coming from `item?.ItemViewModel` are still passed through, so the new methods must accept null the same way the old ones did. I need to check that in the helper. The helper type and any other code that referenced `ObjectRefDependencyObserver` also change elsewhere and need a look, so the old name doesn't linger.

For tests, the useful thing to pin down is behaviour rather than names. Activating an item should render its thumbnails. Changing an effect's length should invalidate that effect's thumbnails. Disabling thumbnails through `ToggleThumbnails` should stop rendering, and enabling them should bring it back for the active set. Passing null after a sequence connects or from the fallback path should not throw.